The point-of-sale console program cannot record a charge to a customer or show the group/subgroup tree. Its command list stops at costo-promedio, aplicar-salidas and costos-unidades. Charges and the group tree can only be tried through the forms, which makes them hard to check against a real database. I want two new commands. `cargo-cliente <cliente> <concepto> <importe> <iva %> <fecha aaaa-mm-dd>` records the charge, then prints the resulting folio and the customer's balance. `arbol-grupos <sentencia grupos> <sentencia subgrupos>` prints each group with its subgroups indented. The session user, cash register and branch for charges should come from the configuration keys Usuario, Caja and Sucursal.

Right now the program reads CadenaDeConexion and ManejadorBD from AppSettings into Globales. It then dispatches on the first argument to the costing and inventory commands. Anything else prints the command list, returning 0 for no command and 1 for an unknown one. The customer-charge logic in clsOperacion (GrabarCargo, SumaIva, ArbolActualizacion) is not wired up, so there is nothing from the command line that exercises it.

GrabarCargo takes a DateTimePicker for the date, and ArbolActualizacion fills a TreeView. Rather than change those signatures, I'll build the controls in memory. I'll set dtpFecha.Value from the parsed date, and walk the TreeView's Nodes afterwards. That keeps the existing operation code untouched, and it's the same way the tests drive it. For the tree, each top-level node prints its Name and Text. Each child prints on its own line, indented by four spaces. The subgroup sentence is passed as given, and the tests pass one ending in "WHERE COD_GPO=". So ArbolActualizacion probably appends each group's code itself, and I won't add anything to it.

The charge also depends on session data that lives in static fields: clsCargoClientes.sUsuReg, iCajaCXC and sCodSucu. These default to empty or zero. The charge header records the user, the cash register and the branch, so these must be filled in at startup. I'll read them in the same initialization that sets the connection string. The keys are Usuario, Caja and Sucursal, with Caja converted to an int. The App.config needs those keys added. If Caja is missing, Convert.ToInt32 of null gives 0, which matches the default.

For the arguments, I parse importe and iva with CultureInfo.InvariantCulture, so a decimal point works regardless of the machine's locale. The date uses ParseExact with "yyyy-MM-dd" to match the help text. I call GrabarCargo with operation type 1, the importe, the customer, the concept, the date picker, SumaIva(importe, iva) as the total, and iva. That mirrors how the tests call it.

To give the user something to check, I print the folio of the newest header for that customer, ordering tblEncCargosAbonos by FOL_GRL descending. I also print SAL_CLI from tblCatClientes. That needs a small scalar helper. It opens a connection through Conexiones.Conexion with the global connection string and engine, and adds positional "?" parameters in order. It runs ExecuteScalar, closes the connection, and returns an empty string when there is no row. One edge case is a customer that doesn't exist. The tests show the charge is still recorded, with plazo 0, and no balance changes. In that case the balance query finds no row, and the helper prints an empty balance instead of failing. A NULL column comes back as DBNull, whose ToString is also empty. The helper doesn't guard against a missing argument. An incomplete command line will throw on the index, as the existing commands probably do too, so I'm leaving that alone.

The tests should pin down a few things. A charge must write the header with the composed FOL_GRL and FOL_DOC, the total including IVA, the IVA amount, the customer's plazo, and the user, register and branch from clsCargoClientes. It must advance both the concept folio and the type folio. It must raise the customer's balance by the importe, so 50 becomes 150 for a 100 charge at 16%. For a nonexistent customer, the header must record plazo 0 and leave other balances untouched. ArbolActualizacion must create one node per group in order, including a group with no subgroups, with each subgroup under its own group.